Several test classes each define their own copies of small helpers: the game manager accessor, the current time in milliseconds, reading a child's text, tapping a button, setting coins and loading the hub. The copies drift apart. Shared test code should live in one place so every test uses the same setup.

In the store tests, the rewarded-video test computes the current time in milliseconds inline from DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond. That one expression is the only reason the file imports System. The rewards, shop dialog and challenge tests each carry their own copies of the same expression. They also each carry their own Gm and hub loader, and the loaders differ slightly in season, day and whether yWhbefl is set. I am moving these into the GameTest base class as protected static members. Now, Gm, Text, Tap and SetCoins go there, along with a LoadHub(season, day, frames) that sets the tutorial and chat keys. This is better than keeping per-class helpers, because one definition keeps the hub setup consistent.

Here the change is small. The test reads the base Now, and the System import goes away. The assertion's 36000000 to 36001000 window stays as it is. Behaviour should be identical, so the existing test still pins down the 650 coins, the lock flag, and the ten-hour lock.